Opening the services form for a box with no services recorded fails. For the PDL case and the INF case, the box's services arrive as an empty string. The form should open with no services ticked, not break, so boxes without services can still be viewed and edited.

The form reads m_PrestazioniBase position by position, starting with m_PrestazioniBase(0) = "1", to set each checkbox's CheckState. This happens in the PDL branch and in the later INF branch. When a box has no services, the caller hands an empty string. Indexing position 0 of an empty string probably throws an out-of-range error before any box is set. The INF comment already says the string needs at least 12 characters, because positions 6 and 11 map to boxes 7 and 12 even when class 1 hides them.

I am treating an empty string as "all zeros" at the top of each branch. That means ten zeros for PDL, matching its index range, and twelve for INF, as the comment requires. Each branch keeps its own length. I am not adding a general pad or a length guard, because a short but non-empty string probably means something else is wrong and should not be hidden. A test should open each type with an empty string and confirm that every checkbox comes up unchecked.